When a player connects for a given match type, the menu should put them into an existing open room of that type, not into a room of another type and not into a new empty one. Otherwise players of the same mode get split up.

Connect on MyNetworkManager takes a match type, and rooms carry that type in a "typeMatch" custom property. How it joins today still needs a look. If it joins any random room, or creates one without filtering on "typeMatch", a player asking for type 1 could land in a type 0 room or in a fresh room of their own. The natural fix is to pass the expected "typeMatch" value when joining a random room, and to create a room with that property only when none matches. That is better than listing rooms and filtering them on the client, because the lobby room list may be stale.

The test should set up two rooms with different types, a "battle" room with "typeMatch" 0 and an "arena" room with "typeMatch" 1, and then call Connect(1). It should wait until PhotonNetwork.room is set, then check that the room name is "arena" and the player count is 4. The count shows the player joined the room that already held 3 players rather than a look-alike new one. The fake PhotonServer probably needs to honour expected properties for this to pass.